On logarithmic axes the decade step between major labels comes out too small when the label budget does not divide evenly by the tick count. With 7 labels and 3 ticks the step is 100 (two decades) rather than 1000, so more labels appear than intended. The step should round up so that all labels fit within the ticks. The error-dialog caption in this class should also keep loading from the project's resources now that other files refer to them as Properties.Resources.

Two fitting paths in this class compute StepSize as LogBase raised to Math.Ceiling(MaxNumberOfLabels / numberOfTicks). Both operands are int, so the division truncates before Math.Ceiling runs, and the ceiling does nothing. The existing comment even records the result: 7 labels over 3 ticks gives 2, so the step is 100. I cast MaxNumberOfLabels to double in both places so that the quotient keeps its fraction and the ceiling rounds it up to 3, giving a step of 1000. I also rewrite the comment to describe the intended rounding. When the division is exact, for example when numberOfTicks is clamped to MaxNumberOfLabels and the quotient is 1, the result is the same as before. One thing needs a look: whether numberOfTicks can ever be zero. Integer division by zero throws, but the double version would produce infinity and an infinite StepSize, so I should check that a guard exists upstream.

Separately, ShowErrorMessage uses Resources.ErrorText. Other files are switching to Properties.Resources.ErrorText, probably because a bare Resources no longer resolves cleanly once the new ExceptionAndResources namespace exists. I qualify it the same way here. A test should show that the 7/3 case yields a StepSize of 1000 for base 10, that exact quotients are unchanged, and that both fitting methods agree.